Two controller actions, SolicitarFormalizacion and EliminarActividad, change data: one requests formalization, the other deletes an activity. Today they answer any HTTP verb, so a plain GET can trigger them. They should only run when explicitly posted, so links, prefetching or reloads cannot fire them.

SolicitarFormalizacion is an async action returning JsonResult, and EliminarActividad is a synchronous JsonResult action. Both take decimal keys (codEvaluacion, codEmpleado, secuencia, plus codActividad for deletion) and perform a state change inside a try block. Neither has a verb attribute, so the routing layer accepts GET as well as POST. The action just above them that redirects to Concertar appears to handle a form post, so the sibling actions that alter data should follow the same convention.

The smallest fix is to mark each action with [HttpPost]. I am not renaming them, adding overloads, or changing what they return. The risk is on the client side. Whatever script calls these endpoints still needs a look, because any $.get, or $.ajax without type POST, will stop reaching the action. Those calls have to send POST with the same parameter names. A test should confirm that a POST with valid keys still returns the JSON result and that a GET no longer reaches either action.